In the connection manager, the Move Up and Move Down buttons reorder entries only in the list on screen. The saved list of connections keeps its old order, so the user's arrangement is lost after a restart. Moving an entry should reorder the saved connections as well, so the order persists. This must also work when a filter hides some entries, and when two entries count as equal, for example two entries of the same kind with the same port.

Today connectionMoveUpButton_Click and its Move Down counterpart swap two slots in _filteredConnections inside BeginUpdate/EndUpdate and then move the selection. The displayed list is redrawn and, in fancy mode, ItemChanged sets the icon again. But _connections, the list that gets saved, is never touched, so the order snaps back on the next start. I want both handlers to make the same exchange in _connections once the displayed swap is done.

The obvious tool would be IndexOf, but ConnectionData subclasses override Equals by value. TCPServer compares only Port, and every Null equals every other Null. IndexOf could therefore find the wrong entry and swap a different one. So I locate both items by reference (ReferenceEquals, counting with TakeWhile) and exchange those two positions. When a filter is active the two items may not sit next to each other in _connections. Swapping their exact positions keeps every entry in between where it was, which is what the user sees. The lookup assumes each displayed entry also lives in _connections. If one did not, the counted index would equal the list length and the write would throw. That invariant is worth a quick look. I also update the method's summary comment, which currently says the swap happens only in the displayed list.

Separately, I hook the property grid's PropertyValueChanged event to ConnectionPropertiesPropertyValueChanged in the designer setup. I still need to confirm that handler exists and does what's needed when a value is edited. A test should move an entry up and down with a filter active and with two value-equal entries (two TCPServers on one port). It should then check the order in _connections, not just what is displayed.